The weighing system no longer builds against the shared editors library. That library's list of editors now uses corrected, consistent names. Some of the names the program still uses for postal regions, transport zones and user profiles are ones the library no longer has. The saved window layout must keep restoring those selectors under the same saved keys.

The layout restore code maps most saved persist strings to a selector through Selector.ObjectSelector. For "PostRegions", "TransportZones" and "Profiles" it passes Editors.PostRegions, Editors.TransportZone and Editors.Profiles. The new Editors enum in TelreTia.Common.Editors has no such members. Its entries are PostalRegions, TransportZones and UserProfiles, and UserGroups is an alias of UserProfiles. So those three calls no longer compile. I point them at the new names and keep the parent-object arguments and the readAll flag exactly as they are. I leave the persist strings alone, because they are the keys already stored in users' saved layouts, and renaming them would break restoring existing layouts.

I could add more aliases to the enum so the old spellings still compile. But the enum is the key of permissions, and it already lists a few aliases only for names that callers give the same editors. Misspellings like PostRegoins or VehicleGropus are better fixed at the call sites, as the menu and permission code is doing for VehicleGroups, Vehicles and PostalRegions. A useful test restores a saved layout containing these three keys and checks that each comes back as its selector.